The routing target function "Zeit" is vague, because it does not say which time is optimised. Rename it to "Fahrzeit" (driving time) so the option says plainly that routes are optimised for travel time. Existing behaviour must not change: the fastest-route strategy is still chosen.

The factory switches on RouteCalculationTargetFunction. The Zeit case returns a RoutingStrategyFastest and Distanz returns a RoutingStrategyShortest. The enum member is being renamed to Fahrzeit, so this switch has to follow or it will not compile. I keep the mapping to RoutingStrategyFastest unchanged, because only the name changes and the meaning does not. The using directive for zalnetec.awm.Site looks unused here, so I drop it while I am in the file.

The rename touches every place that references the member, so other callers, UI labels and any serialization probably need a look. If the enum value is stored or sent by name, for example as JSON strings or in config, old "Zeit" values could fail to parse, and I need to check that. A test should pin down that Fahrzeit yields RoutingStrategyFastest and that Distanz still yields RoutingStrategyShortest.